The book's home menu page loses parts of itself when the viewer writes it out for display. A link that calls the book's script with a single argument, such as JetKWLinkCryptoX('k'), probably does not survive. Rollover pictures named only in setImage calls in onmouseover and onmouseout are not placed next to the page either, so hovering shows broken images. The menu page should keep such links and have every setImage picture available under pmenu beside it, so the home page looks and behaves as the book intends.

The home-page test today builds a pmenustart.html with one paragraph and a single pmenuend('k','k2') link. It clicks button_home, waits for a page ending in pmenustart.html that contains さくら, and follows the first link to k2. So only the two-argument pmenuend form is covered. Nothing checks a one-argument script call, and nothing checks pictures that the page names only inside attribute scripts. The menu writer probably handles whatever it is built to recognise and drops or ignores the rest. That needs a look while I fix it.

I want the fixture to reflect a realistic menu. I add a second paragraph with a JetKWLinkCryptoX('k') link labelled 本文, and an img whose src is on.gif, with setImage(this,'on.gif') on mouseover and setImage(this,'off.gif') on mouseout. Both pictures are saved as real 8×8 GIFs under the book's pmenu folder, so they can be copied. off.gif matters most because it is reachable only through setImage, never through a src attribute. The new paragraph goes after the pmenuend one, so ClickFirstLink still lands on k2 and the rest of the test keeps its meaning.

After the home page loads, the test should check that 本文 is in browser.DocumentText, which shows the one-argument call was written out. It should also check that on.gif and off.gif both exist in a pmenu folder beside the local file the browser shows, found from Path.GetDirectoryName of Url.LocalPath. I check the files on disk rather than the rendered page, because a missing image still renders and would not fail the test. Any logic the viewer needs to extract the pictures and keep the link belongs in the menu-writing code, which I still have to work through.